The System 4000 configuration tool cannot describe several pieces of hardware and wiring options that projects now need. Its dropdown choices have no entries for the mainboard, the safety mainboard, EasyAccess units, eDrive controllers, 2000-series devices or output devices. The newer eDrive-family module types, RFID, pushbutton, beacon and inductive inputs, holding functions and supervisory modes are also missing, as are a function-alias naming option and constant or board-level input and output connections. Users need to be able to select and save these options, and existing projects must keep loading with their current selections unchanged.

These enums sit between the System4000_ComboboxDataSource markers and feed the combobox data sources. Each member has an explicit numeric value and a DisplayStringAttribute that supplies its visible text. The first enum stops at SLOTPANEL32 = 19. The module-type enum stops at WELVIREL4000CPU = 6. The naming enum stops at Logic = 4, and the connection enum stops at ConnectOutput = 3. None of the missing options can be selected because there is simply no member for them, so I need to extend these enums.

Every existing member carries a fixed number, so these values are probably stored in project data or exchanged with devices. That means I must not renumber anything. I'll append new members after the current highest value in each enum: 20 to 26 for the boards and devices, 5 for FuncAliasName, and 4 to 7 for Constant and the safety-mainboard and EasyAccess connections. The eDrive modules (eCil, eLm, ePmra, ePc, eUie, eIB3) need the specific codes 246 to 251, which I take to be the codes the hardware reports. The other new module kinds (IN_RFID through E24) take 7 to 16 in sequence. I'll still list them in an order that keeps related entries together. Explicit values make the declaration order irrelevant to the numbers. The one thing I have to check by hand is that no two members share a value. I also need to confirm the underlying type of the module-type enum; if it is byte, 251 still fits. I'll keep all of this inside the marker block, since the marker comment suggests that region is maintained as a unit.

Beyond this file, the DisplayStringAttribute keys probably resolve through localized resources. Keys such as "Safety_Mainboard", "eCil" and "FuncAliasName" will need matching resource entries, or the dropdowns may show raw keys or blank text. I also need to look for switch statements or mapping tables over these enums, such as connection validation or device-type lookups, that should handle the new members instead of falling into a default branch. The spelling IN_INDUCTIVEY is unclear, but I'll keep it as the name expected elsewhere.

A test should check that every pre-existing member keeps its numeric value, so that saved projects still load correctly. It should also check that the new members have the values listed above with no duplicates in any enum. Finally, it should check that each new member's display string resolves to real text, and that a value saved to a project loads back as the same member.